The registration page creates Entity Framework data contexts (DMBaseEntities4SqlServer) when it saves a new user and when it checks whether a user already exists, and it never releases them. Each registration attempt leaks a database connection and its resources. Every context should be disposed on every exit path.

Right now saveUserInfo creates a DMBaseEntities4SqlServer, adds the user, calls SaveChanges and returns, and the context is never disposed. The existence-check method also creates a context. It has an early return after the replace-email branch, where it saves changes, sets lbl_RegMsg.Text to REG_REPLACE_EMAIL and enables btn_GotoLogin, plus a final return of noExited. Neither path disposes the context, so connections are held until finalization, which under load can probably exhaust the pool.

For saveUserInfo, a using block is the obvious fix because the body is short and has a single flow. For the longer check method I'll call Dispose explicitly right before each of the two returns rather than restructure it, which keeps the change small. I should look for any other return in that method that would still skip disposal. An exception thrown before a return would also skip the explicit Dispose. A test should confirm that registration and the duplicate-email path still behave the same, with the same message and the login button enabled.